Localization calls are written differently from file to file in the app. Some service files bring in the localization helper under a `Localize` alias. One view-model file reaches it through a partial `Localization.Loc` path, another through a fully qualified `global::` path, and a few LINQ calls are spelled out as static `System.Linq.Enumerable` calls. The translation helper is the same everywhere, so this mix only makes the code harder to read and to search. It also invites new code to copy whichever form it sees first. Every file should call the helper the same way, as `Loc.T` / `Loc.F`, with no change to what users see.

TweakRunner imports the localization helper with `using Localize = AlsaLia.App.Localization.Loc;`. It calls `Localize.T` and `Localize.F` for the restore-point description, the failure warning text, the Pro-feature warning, and the applied/failed/reverted/could-not-revert toast titles. LinkOpener and ToastService use the same alias. ToastService is odd: it already has `using AlsaLia.App.Localization;` and still declares the alias. Meanwhile, the view models call `Loc` through `Localization.Loc` or `global::AlsaLia.App.Localization.Loc`. The cause is that the codebase has no settled way to name the helper.

I want one form everywhere: a plain `using AlsaLia.App.Localization;` and the bare `Loc` class. In TweakRunner that means replacing the alias directive with the namespace import and renaming every `Localize.` call to `Loc.`. Nothing else changes. The strings passed in, the `_toasts` methods, the `TweakResult.Fail` messages, and the reboot hint stay exactly as they are. Some toast arguments are plain literals, such as "Restore point created" and "Restart your PC to finish.", and the `"Requires Pro"` fail result is a literal too. I leave those untouched, since ToastService runs `Loc.T` on title and message itself. I also considered keeping the alias and spreading it to the view models instead. I reject that because `Loc` is the real type name and the view models already use it. An alias only adds a second name for the same thing.

The edge case is name resolution. Once the namespace is imported, `Loc` has to resolve without ambiguity in each file. It could clash with another `Loc` type or with a `Localization` member, which may be why the `global::` and partially qualified forms appeared in the first place. I need to confirm that each touched file compiles after the change. For BiosViewModel, the shorter forms (`report.Checks.Count(...)` and `c.Steps.Select((s, i) => ...).ToList()`) need `System.Linq` in scope, probably through implicit or global usings; that still needs a look. The `Steps` lambda loses its explicit `(string s, int i)` types and its `(string)` cast. Overload resolution should still pick the indexed `Select` and infer `string`, so the result stays a numbered list like "1. …". Other files probably still use the alias or qualified forms, and I should grep for `Localize.` and `Localization.Loc` to catch them.

This is purely a refactor, so behaviour is what tests should hold fixed. A test should check that applying a locked tweak still shows the "Pro feature" warning, with the formatted, translated tweak name, and returns the "Requires Pro" failure. It should also check that apply and revert toasts use the same translated titles as before. For BiosCheckViewModel, a test should assert that steps are numbered from 1 and localized, and that the attention count is unchanged.